The fixture's 3D profile class is unusable right now. Its pan and tilt amplitude getters throw instead of returning a value, so anything that reads a fixture's travel range crashes. The profile also cannot be serialized with Transfo saves. Profiles need to keep their pan and tilt amplitudes, return them when asked, and be saved and restored along with the rest of the fixture data.

Profile3D today holds lamp power, beam opening, pan and tilt times, the 3D object type and the profile name as plain fields. Pan and tilt amplitude exist only as methods, GetAmpliPan() and GetAmpliTilt(), and both throw. There is no field behind them, so the values can never be stored or read. The class also lacks [System.Serializable], so Unity's serializer, and probably the Transfo save path, skips it. It imports System.Collections.Generic and UnityEngine without using either.

I'll add AmpliPan and AmpliTilt as public int fields next to TimePan and TimeTilt and have the two getters return them. Existing callers of the getters keep working, and the serializer picks up the public fields. I could drop the getters and make callers read the fields directly, but that would mean changing every call site. I'm keeping the getters for that reason. I'll mark the class [System.Serializable], drop the unused usings, and make the comments say TimePan is in ms and BeamOpening in degrees. Channel gets the same Serializable treatment alongside this. Older saves have no amplitude fields, so they will probably load them as 0; those paths need a look. A test should round-trip a profile through serialization and check that GetAmpliPan and GetAmpliTilt return what was stored.